The opera entity view agent shows the wrong class and appearance when its view mode is CopyPlayer. Today only MainPlayer looks up the local player. CopyPlayer falls through to the locked-target path, so it reads whatever m_TargetEntityId holds, which may be nothing or someone else. CopyPlayer should mirror the local player just as MainPlayer does, both when choosing the class and when reading avatar data. Separately, creating the preview entity outside play mode can hit a null avatar when it sets the stand animation. That step should simply be skipped in edit mode.

The agent picks which entity to read in two places. One is where it reads the EntityViewComponent to get the class. The other, later, is where it fetches the EntityAvatarComponent. Both use the same rule: if ViewMode is MainPlayer, use EntityManager.Me.GetPlayerId(), otherwise use m_TargetEntityId. CopyPlayer is meant to copy the local player, but it is not named in that check, so it falls into the target branch. That gives a missing lookup or the wrong entity's data.

The fix is to widen both checks so that MainPlayer and CopyPlayer both resolve to the player id. I could pull the check into a small helper, but there are only two call sites and the rest of the file inlines these checks. Keeping the condition inline and identical in both places is the smaller change. The comment above the first site needs to name both modes so it stays accurate. Both sites must change together. Otherwise the class would come from one entity and the avatar from another.

The second problem is in entity creation. CachedEntityAvatar is assigned only inside the UnityEngine.Application.isPlaying branch. The call to SetBodyPartStandAnim with StandAnimName runs afterwards regardless, and the comment above the isPlaying branch says it relies on the avatar already being non-null. In edit mode nothing sets it, so the call probably dereferences null. Guarding the call with a null check matches the play-only intent of adding the avatar. In edit mode the preview just won't get a stand animation. I'll update the comment to say the call is skipped when the avatar is null. I'm not adding the avatar in edit mode, because the existing code deliberately limits that to PlayGround mode.

A test should cover a few things. In CopyPlayer mode, with a target id that differs from the player id, both the class lookup and the avatar lookup should use the player id. MainPlayer and the target-based modes should behave as before. Creating the preview entity with isPlaying false should not throw. With isPlaying true, the stand animation should still be applied.